The item info panel's awaken (觉醒) button does nothing: there is no way to send an item to the equipment window's awakening page. Tapping it should open that page with the item as the awakening target. If the page is already open, the item should be added to that page as a material.

IcHeroEquipManage currently only passes servant data along to its use UI. It holds no reference to the awakening page, IcSoulUi, so the item info panel has nothing to hand an item to. I'm adding a serialized m_soulUi field for the scene to wire up. I'm also adding ShowSoul(cObj), which the info panel's TriggerSoulButton calls before closing itself. ShowSoul uses the page's own active state to decide the item's role. If the page is shut, it activates it and calls UpdateItem, so the item becomes the target. If the page is already active, it calls AddMaterial(cObj, false). A separate mode flag would only duplicate that state and could drift out of step with it.

CloseSoul deactivates the page, so the next item awakened is treated as a target again. The page's close button probably still needs to be hooked to it. A null m_soulUi makes both methods do nothing, so an unwired prefab won't throw. A test should cover two cases. With the page shut, ShowSoul should open it with that item as the target. With the page open, ShowSoul should add the item as a material and leave the target unchanged.